The parameter wrapper classes (P_HANDLE, P_DWORD, P_CHAR, P_Byte, and the GUID parsing code) throw WinException with bare negative numbers such as -1100 and -1104. A reader cannot tell what these codes mean without looking them up, and the same number is copied across many files. The codes should be readable by name at every throw site, so the intent is clear and the values cannot drift. Callers should see no change in behaviour.

In the handle wrapper, the factory rejects a values array longer than newSize with -1100. The array setter does the same when values.Length exceeds size/4. getElement and setElement throw -1104 when the element index falls outside 0 to size/4 − 1. These numbers mean "parameter too large" and "index out of range". The sibling classes use the same pattern: P_DWORD, P_CHAR, P_Byte and the GUID parser. They add -1101 for a bad value and -1103 for a null argument. With literals scattered this widely, a typo or a later renumbering would go unnoticed. I plan to give each code a named constant on WinException itself: ERR_ParamSize, ERR_ParamValue, ERR_NullPointer and ERR_IndexOutOfRange. Keeping them on the exception class, instead of on each wrapper or a base class, keeps the codes next to the type that carries them.

Every literal in these files has to be replaced in the same pass so none is left behind. The constants must keep exactly the current numeric values, because callers probably compare the codes. The bounds and conditions stay as they are. This includes the size/4 limits, the size-1 and size-3 limits in P_Byte, and the missing checkNullPointer guard in the handle accessors. A test should assert that out-of-range indexes and oversized arrays still produce the same numeric codes as before.